The workflow helper that builds a method lookup from a class name uses cryptic local names, `mif` and `mis`, and keeps a one-use temporary. This slows down anyone reading it. Make it read clearly without changing what it returns or how overloads are handled.

`InitFlowPool` resolves the type with `Type.GetType(ClassName, true)`, so it throws if the type is missing. It then walks every public method from `GetMethods()` and stores each one in a dictionary keyed by `m.Name`. A later overload with the same name overwrites an earlier one, and the Chinese comment says exactly this: only one method is kept per name. The trouble is readability. `mif` and `mis` tell the reader nothing, and the `mis` variable exists only to feed the loop.

I'll rename the dictionary to `methods` and iterate `t.GetMethods()` directly. I won't add a `ContainsKey` check or group overloads, because that would change which overload survives, and callers probably depend on last-write-wins. The same readability cleanup is happening in nearby workflow and logging code. A test should pin down that the returned map still has one entry per public method name, inherited ones included, and that overloads still collapse to a single entry.